The models code no longer builds because several calls pass named arguments whose names do not match the parameters of the methods they call. This affects the tree-view call that adds a frame to a device position, the device position calls that add a frame from a transformation matrix or from an existing frame, and the path points-to-frame update. The call sites should use the parameter names the methods now declare. Until then the alignment workflows that create frames cannot be built or run. Behaviour must stay exactly the same: the same frames, names, matrices, residual statistics and active flags.

Each alignment routine in this class creates a frame in the same way. It asks TreeViewModel.AddFrameToDevicePosition to insert the frame, passing the device and frame names by ref because the tree view may change them. Then it records the frame on the device position from DevicePositionsContainer, through AddFrame or AddOrUpdateFrame. Every one of these calls uses named arguments: makeThisActive for the tree view, transformationMatrix for AddFrame, and alignmentFrame for AddOrUpdateFrame. C# only accepts a named argument if it matches a declared parameter name. The declarations now appear to name these parameters setActive, tMatrix and coord3D, so every such call site fails to compile.

I see two other ways to fix this, and I don't want either. The first is to rename the callee parameters back to the old names. That would probably break other callers that already use the new names, and the signatures belong to other classes. The second is to drop the names and pass positionally. That is riskier. The tree-view call has an optional instrumentName before the flag, some calls give it by name and some by position, and AddFrame takes an optional residualStatistics that only two routines supply. Named arguments keep the optional-parameter skipping correct. They also keep a bare boolean readable at the call site. So I only change the label on each argument and leave the values alone.

Some names stay as they are. AddFrame still declares frameName, makeThisActive and residualStatistics, so those labels remain. The local variable makeThisActive in the first routine is an ordinary local passed as the value, and it keeps its name; only the label in front of it becomes setActive. The ref arguments and the order of operations also stay the same. The tree view runs first inside the UI invoke, and alignmentFrame.DisplayName is taken from frameDisplayName only after that call returns, because the tree view may have renamed the frame. Then the device position is updated, and SetFrameActiveinDevicePosition runs when MakeNewFrameActive is set. Every affected routine needs the same relabelling: the one that adds an existing frame, the plain and residual-statistics matrix variants, the two nested variants further down, and the CAD-instrument path that passes instrumentName by name.

The same mismatch exists beyond this file. Path handling calls UpdatePointsToFrame with isFrameInverted, and that parameter is now inverseIFC. While I'm in there, I'll drop the static usings for FolderStructureWrapper, ProjectMetadata and IFMLabelHandler, which that code doesn't seem to need any more. Other call sites across the project probably still use old labels. I need to search for every caller of AddFrameToDevicePosition, AddFrame, AddOrUpdateFrame and UpdatePointsToFrame rather than trust the compiler's first batch of errors.

On edge cases: a named argument can never be silently bound to the wrong parameter, since a wrong name is a compile error, so the risk of this edit is low. The one thing to get right is the value itself. The flag must stay alignmentInformation.MakeNewFrameActive, or the local makeThisActive in the first routine, and must not be swapped with another boolean. The matrix must stay the same transformationMatrix variable.

Tests should check that behaviour is unchanged rather than the compile. For each alignment variant, creating a frame with MakeNewFrameActive set should give a tree-view entry and a device position frame with the same display name, both marked active. With the flag cleared, neither should be active. The residual-statistics variants should still store the statistics on the frame. A frame renamed by the tree view should appear under the renamed name in the data model.